The consistency-check Telegram report needs a single test for whether it should run. It should run only when the consistency report is turned on, a report user is linked, and a bot token and a numeric chat id are configured. Without that test, half-configured settings can lead to failed sends, or to an audit run with no user to run it as.

ConsistencyTelegram already reads DeliverySettings, keeps a marker file under BackupManager.Root, and uses a ClosingNotificationJournal. What it lacks is one gate that callers can use to tell whether the feature is actually usable. The audit runs as the linked report user, so a missing ReportUserId has to disable it. A chat id that does not parse as a long, or a blank or whitespace-only bot token, cannot reach Telegram at all. I'll add a small expression-bodied predicate on ConsistencyTelegram that takes the settings record rather than scattering these checks across callers. Callers probably need updating to use it. That still needs a look.

Edge cases a test should pin down: the toggle off with everything else set gives false. A null ReportUserId gives false. A whitespace token gives false. A chat id like "@channel" or an empty string gives false. A negative numeric group id such as "-100123" gives true, because long.TryParse accepts it. I'll place the new member near the marker-file property. I need to watch the placement, because the existing doc comment for the older marker sits just above that spot.